The function-token constructors in FlexCel.Core take their shared function/cache argument as a type with the unclear name AuthorityFake. That name says nothing about what the value is, and it gets copied into every token subclass. We want every function token to declare this parameter under a clear, consistent type name, so the formula-evaluation code reads correctly and stays easy to maintain.

Right now every function token derives from TFunctionToken or from an intermediate base such as ProcSym32, StorageMessage, WCount, CStringId or SyncAction. Each one has a constructor that takes a TParsedTokenKind, often an argument count, and an AuthorityFake, and passes them all up to its base unchanged. OptionalNode, SchemaScope and ServiceEvents in this file do the same. The parameter names differ a lot (save, args, au, emails, DummyParameter and others), but the type is always AuthorityFake, and that name hides what the object is: the function definition together with its cache. I am retyping it as TFunctionAndCache everywhere.

This has to be a single sweep. The base constructors probably already expect, or will expect, TFunctionAndCache, so any subclass I miss will fail to compile. I am leaving the parameter names as they are, because renaming them would enlarge the change without making it any safer. The argument counts passed to base (1 for SchemaScope, the index for OptionalNode) and the AddSubscriber overrides stay exactly the same. Other token files and the parser or factory code that builds these tokens still need a look, to confirm nothing else refers to AuthorityFake. Since nothing about behaviour changes, a clean compile plus the existing formula-evaluation tests should be enough to confirm it.